When a host session comes back as "The session is not authenticated", this task restarts its whole sequence again and again, with no end. A session that never recovers hangs the task forever. The retries should be bounded and paced, and a persistent failure should end the task like any other error.

Right now the catch block tests ex.Message for "The session is not authenticated" and, if it matches, continues the outer while(true). That reconnects both hosts and repeats every step. Nothing counts these passes and nothing waits between them. So a session that stays unauthenticated spins forever, firing reconnects as fast as they fail. Every other exception already removes the target and ends the loop with an error code, so that path is the natural fallback.

I'll keep a counter, retrySession, declared before the loop so it survives each continue. It gets pre-incremented inside the condition, so the fifth matching failure falls through to the normal error path. I'll sleep one second before each retry. The sibling task with the same loop needs the same cap, pause and comment update, so the two stay consistent. A test should check that four auth failures followed by a success still completes, and that five in a row end with the ordinary error result.